The command interpreter parses numeric arguments for "wait" and "stick" with the same long culture-invariant float parse, repeated three times. This noisy duplication makes the dispatch hard to read. The parsing should live in one place, with behaviour unchanged.

The command switch splits a line into words. For "wait" it passes the parsed float of words[1] to Run. For "stick" it builds a Vector2 from words[1] and words[2]. Each of these three parses spells out float.Parse with System.Globalization.CultureInfo.InvariantCulture. The invariant culture matters, because a decimal point must not be read differently on machines with a comma locale. Repeating it inline, though, makes the "stick" line very long, and a future numeric command could easily pick up a plain float.Parse by mistake.

I'll add a small static helper, Number, next to Buttons. It takes a word and returns the invariant-culture float, and both call sites will use it. I could add a using directive for System.Globalization instead, but that would still leave the culture argument at every call, so the helper is the better fix. The int.Parse for the button index in the default case takes no culture argument, and I'll leave it as it is. Parsing behaviour and exceptions stay identical. A test should confirm that "wait 0.5" and "stick 1.5 -0.5" still parse with a dot under a comma-decimal culture.